The item value objects no longer match what the item stored procedures and screens work with. Many columns those procedures return have no property to land in, so they are dropped or cannot be bound. This affects store items, customer level prices, commissions, item locations and set-item members. Some values also arrive as text when they are really flags, dates or numbers. Style dimensions and barcode slip layouts have no object at all. I want these types to carry every field the item screens read and save, with proper value types, and to be extendable from other files.

Today the item objects are plain `[Serializable]` classes whose properties are almost all strings defaulted to `string.Empty`. The data layer builds a `CommandParameter` with `ResultType = typeof(Item)`, so a procedure's result rows are read into these types. Any column without a matching property has nowhere to go. `StoreItem` knows only its prices, rate brackets and minimum stock, not the item's name, barcode, categories or inventory. `CustomerLevelPrice` has only its level prices. `ItemCommission` has nothing but `Store_CODE`. `ItemLocation` has none of its location parts. Screens that list or edit these rows can't show or save what the procedures return.

Some types are also wrong. `Item.expiryAddReceiving` is a string but is really a yes/no switch, so I make it `bool`. `BatchExpiry.ExpiryDate` and `ProductionDate` are dates, so they become `DateTime`, and the batch gets an `int BatchNo`. `SetItem.MemberItemObject` is a string, but a set member really is an item. I type it as `Item` and default it to `new Item()` so callers never meet a null.

Everywhere I keep the existing pattern rather than invent a new one. New string properties default to `string.Empty`, `HIDE` defaults to "0", and every type keeps its `E_RowState RowState`. `SetItem` now carries `HIDE` and `Reg_Employee` like the other hideable types, so it also implements `IHideField`. Alongside that it gets `Reg_Date` and a member unit name. `Reg_Date` is added to the other hideable rows that lack it. For style dimensions and barcode slips I add small types in the same shape, and give `StyleItem` a list of its dimensions initialised empty.

I also make every class here `partial`. That lets helpers or extra members live in separate files without growing this one. The new related objects, such as the sales payment and barcode printer data types, are declared the same way.

I also regroup some properties in `Item`, `ItemCategoryMove`, `CustomerPrice`, `PLUKey` and `ItemBindingData`. `Item` has fields such as `PointRate`, `Department` and `StyleCode` scattered in odd places, and I move them next to related ones. The mapping is probably by name, so the order should not matter. Still, I need to check that nothing relies on reflection order, such as column auto-generation in grids.

The type changes are the risky part. Any code that compares `expiryAddReceiving` to a string, or assigns text to it, stops compiling. The same goes for code that treats the batch dates or `MemberItemObject` as strings. Each of those call sites has to be updated. Where a procedure can return NULL for the batch dates, the mapper must handle it, and an unset value will read as `DateTime.MinValue`. `Department` stays an `int`, as before. The relocated `Item` properties keep their names and types, apart from `expiryAddReceiving`. Binary serialization of these objects sees changed field types, so any stored or cached serialized instances may no longer load. That needs a look.

A test should read a result row holding the new columns into each type and check that the values arrive. It should check that `expiryAddReceiving` becomes true or false and that the batch dates come through as `DateTime`. It should also check that a fresh `SetItem` has a non-null `MemberItemObject` and `HIDE` of "0". A fresh `StyleItem` should have an empty, non-null dimension list. Finally, an object should survive a serialization round trip.